The server-side methods of the administration page that change data can be called by any signed-in user, not only administrators. They delete users, update user details (including new and cloned users), update or delete groups, update or delete properties, and create, update or delete menus. The page's controls may be hidden from ordinary users, but the calls still go through. Each of these changing operations should refuse the request with a 403 "forbidden" response unless the current user is an administrator. Administrators should see no change.

Each changing method on this page is a thin wrapper. It opens a try block, passes company and the other arguments straight to the back-end call (DeleteUser, UpdateUserInfos, UpdateGroupInfos, DeleteGroup, DeleteProperty, UpdatePropertyInfos, UpdateMenuInfos or DeleteMenu), and catches System.Exception. Nothing in between looks at who is calling. So any request that reaches these methods takes effect. The current user's role is available through DWState.DVUser.IsAdministrator, and none of these methods consults it.

I want the role check at the top of every changing method, before the back-end call. If the user is not an administrator, the method throws an HttpException with status 403 and the message from Resources.Resources.PageForbidden. I could instead put one check in page load, or a shared helper. The per-method check fits better because these entry points are probably called directly from the client, without the usual page life cycle, so a page-load check may never run for them. Checking inside each wrapper also makes each method's requirement visible where it is defined. The read-only methods on the page probably stay open to other users, so I leave them alone. A blanket page-level check would block those too.

The placement inside the existing try has a side effect I need to check. The new exception is caught by the same catch (System.Exception ex) block, and what that block does is not clear from these methods alone. It may log and rethrow, or it may wrap the error. I need to confirm that the caller still gets a 403 or at least a clear failure, and that the operation is never partly run. I also need to confirm the PageForbidden resource string exists in every resource language, and add it where it is missing. Other pages may expose the same back-end calls and probably need the same treatment.

A test should call each of the eight changing methods as a non-administrator. It should check that the call fails with the forbidden status and message and that the stored users, groups, properties and menus are unchanged. The same calls as an administrator should still succeed. Worth pinning down: the clone-user path of UpdateUserInfos, and that UpdateMenuInfos does not hand back a menu ID when it is refused.